When a money user later becomes a good user, the coins earned in GameManager are credited to the local balance again on every launch. The same difference gets added each time the app starts. It should be credited exactly once, so balances stay correct across restarts.

At startup, if "remote_coins" is in PlayerPrefs, the code compares it with GameManager.getInstance().Coins. When the current count is greater, it adds the difference to MoneyManager.Instance.coins. The stored baseline never moves. So on the next launch the same gap exists and the difference is added again. Only the first-run branch writes a baseline.

The fix is to make the current count the new baseline as soon as the difference is credited. Inside the coins > remote_coins branch I set "remote_coins" to coins and call PlayerPrefs.Save(), so the update survives a kill before the normal save. I leave the baseline alone when coins is equal or lower, since nothing is credited in that case. Whether a lower remote count should ever reset the baseline is a separate question. A test should run the same flow twice against shared prefs that start with remote_coins at 0 and check that the coins shown are 100 after both runs, not doubled.